The Regie view in Vorgangsanzeige still checks access with the old single-argument permission call. Loading details and positions should state explicitly that read permission is needed, in line with the other Vorgangsanzeige services, which now pass a permission level.

Today LoadDetailsAsync calls _rechtService.EnsureZugriffAsync(Recht.RegieAlle) and LoadPositionenAsync calls it with Recht.Regie. Neither call says which level is required. The related services are moving to the two-argument form with a RechtLevel. The projekt service now passes RechtLevel.Lesen, and the wartung service passes Lesen, Schreiben or Loeschen depending on the operation. Comparisons against a bare 10 are also being replaced with RechtLevel.Lesen. So the Regie service should match.

Both methods only load data, so RechtLevel.Lesen is the right level. Schreiben would wrongly lock out read-only users. I am keeping the same Recht values and only adding the level.

It is probably worth checking whether the old overload stays, and what level it defaulted to. If it assumed Lesen, behaviour does not change. A test should pin down that a user with exactly read level can load details and positions, and that a user below Lesen is refused.